The effect classes in the ImageEffects namespace work on fields of the shared Gartavan.ImageKit.Effect object named xc, xd and xe. These hold the source image, the source mask and the result image, but nothing in the names says so. Reading or changing any of these effects, such as ColorOffsetEffect, means first working out which field is the input and which is the output. Those fields should carry descriptive names, and every effect and its comments should use them. Behaviour must stay exactly as it is: the effect clones the source, processes the clone, and drops the result on failure.

ColorOffsetEffect casts effect.xc to a Bitmap and locks it as the source. After the selection mask is obtained, it clones xc into effect.xe, locks xe as the working bitmap and writes the offset pixels into it. If succeeded is false and xe is non-null, it disposes xe and sets it to null, so callers never get a half-processed result. The constructor comment says the accessor and area selector share the effect's xc, xe and xm state. None of this is wrong. The only problem is that xc and xe tell a reader nothing. The sibling effects, and the mirror/rotate code that also touches xd as a mask, have the same opaque names.

The fix is a rename on the Effect object: xc becomes sourceImage, xe becomes destinationImage, and xd becomes sourceMask. I could instead add local aliases or a comment in each effect. That would leave the real field names opaque and the same confusion in every other consumer, so renaming the fields themselves is the cleaner option. In this file that means the cast used for the source lock, the Clone call that builds the work buffer, the cast for the work lock, the failure cleanup, and the comments that name the fields. I leave xm untouched, and the comments keep calling it xm, because I don't yet know what it holds precisely enough to name it. Every other reader of these fields has to move in the same step, including BitmapPixelAccessor, AreaSelector and the other effects, or the build breaks. Those still need a full search.

Since this is purely mechanical, the tests should confirm behaviour did not move. A successful run should leave destinationImage as a distinct processed clone and leave sourceImage unmodified. A failed or cancelled run should leave destinationImage null. The masked and unmasked paths should give the same pixels as before.